The report form's setup code uses local variable names that describe the wrong thing. The caption label for the user's name is called the value label, and the label bound to the report's UserName is called the caption. The "Information" section header is named `line`, as if it were a divider. The form looks right today, so users see nothing wrong. The names still make it easy to wire bindings or grid cells to the wrong control later. I want the names to match each control's role and the naming used across the other approval forms. The form's behaviour must not change.

In the report form's constructor, `nameValueLabel` holds the localized "NameLabel" text, and `nameLabel` is the one given `BindingContext = Report` and bound to "UserName". The grid then puts `nameValueLabel` in column 0 and `nameLabel` in column 1. Because both names are wrong in the same way, the screen still shows caption on the left and value on the right. The neighbouring rows all follow the other pattern: `periodLabel`/`periodValueLabel` and `amountLabel`/`amountText`, with the caption in column 0. The name pair is the only one that is backwards. The section header made by `MBTextBar.Create` with "InformationHeader" is called `line`, even though its sibling is called `calculationHeader`.

I'll swap the two name identifiers everywhere so that `nameLabel` is the caption and `nameValueLabel` is the bound value. I'll also rename `line` to `informationHeader`. I'm renaming and not moving controls in the grid: moving them would keep the misleading names and change the visual order. The other approval forms are being tidied in the same pass with similar renames, such as `backTap`, `rootLayout` and `idFieldLabel`/`idFieldText`, so this matches that direction.

The main risk with a swap is missing one use and ending up with a control that is bound twice or placed twice. I have to change together the declaration, the BindingContext and SetBinding calls, and both `grid.Children.Add` calls for row 1. After the change, column 0 of row 1 should still hold the localized caption and column 1 the bound UserName. For `informationHeader`, two places refer to it in the RelativeLayout: it is added under `headerLayout`, and `grid` uses `Constraint.RelativeToView` against it. Both references need the new name, or the grid would be positioned relative to the wrong view or not compile. I should also look for any other use of these locals further down the constructor that I haven't reviewed yet.

There is no behaviour to test beyond the layout. A check, or just opening the report form, should confirm that row 1 reads the caption on the left and the user's name on the right. It should also confirm that the grid still sits directly below the Information header, offset by `DefaultLeftPadding`, with the Calculation header after it as before.